The warrior display component in the battle view no longer builds. It still calls warrior, action, animation and scene-object members that the current battle logic no longer provides. So battles cannot render units, monsters, weapon projectiles or skill camera moves. It needs to work against the present APIs again and keep its current behaviour. Monster-type units stay hidden with no handlers. The fade-in and death fade follow the logic state. Attackers are remembered for facing. Skills launch with the right animation and direction. The companion weapon, HP bar and scene manager code is being brought in line at the same time.

The component hooks into a warrior's events, drives its animation, and fades it in and out. Today it reads names like `isMonsterWhichNotLikeAHuman`, `entireWarriorHasGone`, `animationSpeed` and `transparency` on the warrior, and its own `can_act`. It reads `m_action.m_Info.m_skillConfigId`, `m_action.animationIndex`, `m_deltaIndex` and `m_attackingTimeStamp`. On the animator it reads `anyAnimationFiresOneTimeFinishEvent` and `nowPlayingAnimationName`. It reads `guid` on the logic object, and also reads `gameLogicObj` on itself and `started_by`. None of these match the shape the logic layer exposes now. So the fix is to map each onto its current counterpart, not to redesign the component.

The monster flag is the most important mapping, because it gates six places. Four of those are subscription in the setup method, unsubscription in the teardown method, the early hide in `OnResLoaded`, and the hit-prefab branch in `OnDeltaHp`. The comment in `OnResLoaded` says code touching `m_materialInstance` relies on monsters never being subscribed. So all four must use the same predicate, `IsBase`, or a monster could get `OnAddEffect` without a material. The facing check in the attacking state and the attacker-remembering branch use the same flag and get `IsBase` too. The HP bar component is moving its dummy and mask checks onto `IsBase` as well, which keeps the two consistent.

The other warrior mappings are direct. Here is what each member becomes:
- Destroying the object uses `Owner.UnitID`.
- `Update` bails when `Army` is null.
- Animation speed comes from `BuffSpeedScale`.
- The fade-in value comes from `WalkingProcess`.
- The enable guard in `OnStateChanged` becomes the behaviour's own `enabled`.
- The skill id comes from `SpellId`, which `LaunchSkill` already uses.
- The animation index comes from `CurrSpell.ExtAttackIndex`.
- The direction computed inside `LaunchSkill` comes from `CurrSpell.mConfig.level`.
- The camera tween uses `Owner.DisplayObject` and `CurrSpell.ExtPlayTime`.
- The shadow lookup goes through `Owner.GetComp`.

On the animator, `currentPlay` replaces the now-playing name, and `isPlay` replaces the one-shot flag. That covers both the death-fade wait and the guard in the idle path. I should check that `isPlay` really reports "a one-shot such as death is still running". Otherwise corpses would start fading early, or idle would cut off the death animation.

In the weapon branch, the action is already cast to `WeaponAction` for `CreateWeapon`. So reading `speed` and `Bullet` through the same cast is consistent with what the branch assumes. If a non-weapon action ever reached here, it would throw rather than silently skip. The attacker becomes `action.Owner`. The old "no hit-object bullet id" test becomes `Bullet.defender == null`. I need to confirm that a bullet with no defender is the same case the old flag described, because this decides whether the attacker is remembered for facing in `OnStateChanged`. The weapon component is moving to `Spell.configID`, `ExecutionType`, `Tag`, `Owner` and `IsFinished` in the same way.

To verify, I would check these things:
- The project builds.
- A monster unit spawns inactive, never subscribes, and unsubscribes cleanly without errors.
- A normal unit fades in as `WalkingProcess` rises to 1.
- A dying unit only starts its transparency fade after the death animation stops.
- Idle and move cross-fade only when the state or the current clip differs.
- An attack with a nonzero spell id launches the skill with the expected animation index and direction.
- A projectile with no defender records the attacker.
- Units targeting a monster face forward.